Analyzer names such as "BrirariaTextAnalyzer", "BrirariaTextAnalyzerNoMorphology" and "BrirariaClassifAnalyzer" are typed as string literals in two places. One place is where the custom analyzers are defined. The other is where the mapping code points text fields at them. The same goes for the ingest path "_ingest._value" in the pipeline processors. If one spelling drifts, Elasticsearch rejects the mapping or analyzes fields the wrong way, and the compiler does not catch it. The mapping code should refer to each analyzer through one shared, named definition, so that definitions and uses cannot drift apart. Field names and analyzer behaviour should stay exactly as they are.

The mapping code attaches analyzers by bare string. Group fields built from availableGroups get "BrirariaClassifAnalyzer". The attachment's content and content__no_morphology fields get "BrirariaTextAnalyzer" and "BrirariaTextAnalyzerNoMorphology". The searchable-property branch uses the same two text analyzers on the morphology and no-morphology descriptors. The non-searchable branch uses Fielddata() plus the classif analyzer, so it matches the group fields it copies into. Each string has to match, character for character, the name passed to Custom(...) in the analyzer extension methods. Nothing ties the two together except that they happen to be spelled the same.

I want a single holder of these names that both sides reference. I'll put them on ElasticAnalyzerDataContainer, which is probably already where shared Elastic setup lives; I should confirm that before adding members. I'll add five names: the three text and classif analyzers used here, plus BrirariaClassifIndexAnalyzer and BrirariaClassifQueryAnalyzer, which the definition side uses. I'll also add IngestValue for the "_ingest._value" prefix, because the indexer service repeats it across three ForeachProcessor entries. One of those embeds it in a longer path, "_ingest._value.attachment.content", as one literal. They should be const strings holding exactly the current values. Then both the analyzer definitions and these mapping calls compile against the same symbol, and a rename changes both sides together. I'm leaving "attachment", "content" and the "__no_morphology" suffix as literals for now. They are field names rather than analyzer names, and widening the scope would make this harder to review. The comment in the searchable branch says the no-morphology sibling is found from that suffix, so the suffix could be a later candidate.

An alternative is to have each analyzer extension method expose its own name. That would scatter the names across methods, and the mapping code would still need a handle on them. A flat constants class is simpler, and it works as an argument to Analyzer(...) and Custom(...) alike.

The values must not change at all. Existing indices store these analyzer names in their settings. Any difference, even letter case, would leave a mapping pointing at an analyzer that doesn't exist, or would force a reindex. Other callers probably still use the literals, such as query builders that set an analyzer or field highlighting, so I should search the codebase and move them over too, or knowingly leave them.

For tests, I'd check that each constant equals its current literal, which guards against accidental edits. I'd also build the index settings and mapping and assert that every analyzer referenced by a text property appears in the analyzers descriptor. That test catches exactly the drift this work is meant to prevent. A check on the pipeline that the NoMorphology processor still targets "_ingest._value.attachment.content" would cover the interpolated case.